The Редактор form's grid-filling code calls a bare OBRVIN to fill column 9 with the winding/binding value, and that routine no longer resolves from this class. Column 9 should be filled again from the XML path and the drawing-attribute path, without fragile unqualified calls.

Today both the XML branch and the drawing-attribute branch build kluch2 by calling OBRVIN with the attribute values at index 4 and 3, or at 0 and 2. Each call sits in a Try whose Catch is empty, and DataGridView1(9, j) is then written from kluch2. If the call fails, kluch2 stays an empty string, so column 9 is quietly blanked and nothing warns the user. The routine is probably meant to live on Form1, so an unqualified OBRVIN does not resolve from this partial class of Редактор. I will call Form1.OBRVINnov instead, which takes the two string values and fills the ByRef result. That matches the sibling partial files of Редактор, which make the same switch. In Form2 the bare OBRVIN stays and is only qualified as Form1.OBRVIN, because there it receives the whole attribute array rather than two strings. I keep the silent Try/Catch as it is, since callers expect column 9 to be written either way.

Other parts of the project also need to compile against Form1's members. That covers the Handles clauses on the click handlers, Strings.Format, and the extra argument to FunLvinoska. A test should load a block through each branch and check that column 9 gets the value OBRVINnov returns. It should also check that a row whose attributes are malformed still gets an empty column 9 and does not throw.